In the food-selling collision handling, the variable holding the king trigger component is called `zombie`, and the real zombie is called `zombie1`. The names mislead readers. Rename them so each variable says what it holds. Behaviour must stay exactly the same.

In king mode, each collider is first checked for a `king_head_anim_trigger`. The component it finds goes into an out variable named `zombie`, and that goes to `sell_food`. Only if that fails is the collider checked for a `Zombie_Base`, which lands in `zombie1`. The names are backwards from what the objects are, and the "1" suffix exists only because `zombie` was already taken. Anyone reading the two branches has to look at the type to know which customer is which. I'll call the king trigger `king` and the ordinary one `zombie`. The two names are scoped to the enclosing block, not to their separate if-conditions, so reusing `zombie` for the second branch shouldn't clash once the first is renamed.

This is a pure rename. The order of checks, the early return after the first accepting customer, and the `switch (type)` bodies all stay the same. I still need to check whether either switch body refers to the old names. If one does, it has to change with the rename, or it won't compile. A compile plus a quick in-game check that the king and zombies still accept food is enough.